Toast notifications from Sync Mirror never appear. The app is unpackaged, and the current toast path needs an app identity the process doesn't have. The failure is silent because delivery errors are swallowed. The user should see sync toasts again. A newer toast should still replace an older toast of the same kind, and the app should clean up properly when it exits.

Today the service builds an XmlDocument from the toast XML and wraps it in a ToastNotification with a Tag and Group. It shows it through ToastNotificationManager.CreateToastNotifier(). That notifier needs an app id, and an unpackaged process has none, so the call throws. The catch, which treats delivery as best-effort, hides the error, and nothing ever shows. I could hand-register an AUMID with a Start-menu shortcut so the classic notifier works. The Windows App SDK's AppNotificationManager already serves unpackaged apps once the process registers, though, and it takes the same XML string directly. So I'll switch to AppNotification and keep Tag and Group, so replacement behaves as before.

Registration has to happen once, before the first show. I'll do it lazily inside the try with a static flag, so a failed Register just falls back to no toast, as now. The flag is static because registration is per process, not per service instance. The SDK asks a registered process to unregister on exit, so I'll add a static Unregister that is best-effort and guarded by the flag. MainWindow's OnClosed then needs to call it. Worth testing by hand: a toast shows from the unpackaged build, a second toast with the same tag replaces the first, and exit doesn't throw when nothing was ever shown.